If I change the standards in the Sample Editor, for example setting A1–A3 from 1E+7 to 5E+6, and then save straight from there, the saved Quantification analysis does not reflect the change. When I reopen the file, the analysis still uses the old concentrations for the standard curve. Its slope, intercept and standard points should match the concentrations that were just saved. Saving should never write an analysis that contradicts the sample data stored in the same file, so edits made in the Sample Editor must be reflected in the saved analysis.

When an experiment is saved, the shell raises "topic://ExperimentSaving" once, with FireEventInDescendants on the experiment's work item. The event then reaches the editors and the analyses in whatever order the work item tree gives. The Sample Editor writes its pending edits into the model only when it receives that event, and then announces them. The analyses rebuild on that announcement, and their data is collected for saving. If an analysis handles ExperimentSaving before the editor, it contributes state built from the old standards. I think that is why the reopened file still shows the 1E+7 curve.

I want to control the order of delivery rather than change how editors or analyses work. The editor could commit on every keystroke, or the analysis could pull from the editor directly, but both would spread save logic across components. My plan is to fire the event separately to each child work item of the experiment. Children that have no work items of their own, which are the editors, go first. The analysis host, whose analyses are work items under it, goes last. I sort with `OrderBy(w => w.Value.WorkItems.Count > 0)`. OrderBy is stable, so the existing order within each group is kept.

There are edge cases. An analysis host with no analyses yet has a count of 0 and is sent the event with the editors, which is harmless because nothing under it collects data. The ordering assumes editors never own child work items, and I still need to check that. The experiment work item itself is no longer the one that receives the call. I need to check two things here. First, whether FireEventInDescendants on a child also reaches the child itself. Second, whether anything subscribes at the experiment level, because that subscriber might miss the event. A comment should explain the ordering, since it is not obvious from the code.

The test should go through the real UI path. It opens a demo, adds a "Quantification" analysis, and checks that the Gene A slope starts in [-3.31, -3.30]. It then activates the SampleView in the experiment's XtraTabWorkspace, selects row 0, columns 0–2, and sets the FAM concentration to 5E+6 through the SamplePropertyEditor. Next it saves, closes and reopens the file. After reopening, the test checks that the slope is in [-3.42, -3.40] and the intercept is in [37.85, 37.9]. It also checks that one standard point has X equal to log10(5E+6).